Several report routines in the Reports data store take a date parameter called dateMinus90. The name hard-codes a 90-day window, but what it actually carries is just the cutoff that computers' last-seen (or scan) dates are compared against. The parameter should have a name that says what it means, and a few other noisy spots nearby should read cleanly, with report output left exactly as it is.

In Report_PublisherSerialsAndSoftware, the DateTime argument dateMinus90 is used only as a threshold: computers are kept when Hardware.LastSeenDate is strictly greater than it. Nothing in the method requires the value to be 90 days back. The caller decides the cutoff, so the name claims something the method does not enforce, and it goes stale if the window ever changes. I'm renaming it lastSeenDate. The same rename applies to the sibling report methods in the other partial Reports files, such as Report_LD_EsiData, Report_LD_SoftwareLastUsed and Report_AutodeskScoutReport. Keeping them consistent stops one partial class from using two vocabularies. Those files also get a few clearer local names, for example exeResults instead of results1.

While I'm in this file, I'm dropping the redundant (int?)null cast in the CPU_Count ternary. That relies on target-typed conditional expressions. CPU_Count is probably int?, so the result type should still be nullable int, but it needs a compiler language version that supports this, so I'll confirm the project's LangVersion. The strict greater-than comparison stays as it is. These are behaviour-neutral edits, so existing report-output tests should pass unchanged. A useful check is that a computer whose LastSeenDate equals the cutoff is still excluded.